In the Home screen's rotation coroutines for the leaderboard and settings circles, each frame interpolates the circles' euler angles from a zero start vector that is built fresh three times per iteration. The wanted outcome is the same animation with less per-frame noise and clearer intent: an idiomatic, readable zero start angle, with no change in visible behaviour.

Both coroutines, the one driving leaderBoardCircle1–3 and the one driving settingCircle1–3, run a while loop until i reaches 1.0f. Each pass advances i by Time.deltaTime * rate and sets each circle's transform.eulerAngles to Vector3.Lerp from a zero vector to endAngle, endAngle2 or endAngle3. The zero start is written inline as new Vector3(0, 0, 0), repeated six times. Vector3 is a struct, so this costs no heap allocation. The issue is readability and consistency: the literal hides the intent that the circles start at rest.

I'm replacing each start vector with Vector3.zero. It has the same value, so Lerp produces identical results and the animation is unchanged. I considered hoisting a local start vector above the loop, or reading the circles' current angles as the start. The first adds a name for no gain. The second would change behaviour, because the animation currently always begins from zero whatever the circle's prior rotation. The rest of each coroutine stays as it is: the rate, the yield return 0, the endAngle values, and the trailing movingLeader = false, which also sits at the end of the settings coroutine. A check only needs to confirm the circles still sweep from zero to their end angles over the same duration in both menus.